Two deduplication loops in the DCEL editor code, one merging vertex groups and one merging contours, both name their outer index `ccID`. That name reads like a connected-component or contour identifier, not a list position, so the loops are harder to follow. Each loop's index should be named for what it indexes. Behaviour must stay exactly the same.

The group loop walks `groups` with an outer index `ccID`. It reads the `referenceVert.groupID` at that position and scans later entries for the same id. For each duplicate, it marks the kept group static if the duplicate is static, then deallocates the duplicate through `groupMan` and removes it. The contour loop follows the same pattern over `contours`, using `referenceEdge.contourID`. In both loops `ccID` is only a position in the list. That is confusing because each loop also works with real ids, `newGroupID` and `newContourID`. A reader could easily mix up the index with an id.

I'll rename the outer index to `groupIndex` in the first loop and `contourIndex` in the second. I won't use one shared generic name, because the specific names say which list each loop walks. The inner `i` and the existing comments on the removal and skip behaviour stay as they are. It's a pure rename, so I only need to catch every use inside each loop body, including the `isStatic` assignment. Existing tests of group and contour merging should pass without any change.